The tree-view population worker and the polling worker use cryptic abbreviated names such as hList, hL, hd, hdtl, hDetails, hma and hashVm. A variable called hostMetricsList actually holds a single HostMetrics object. There is also a stray double semicolon where the thread is created. All of this makes the host-fetching loops harder to read and review. I want clear, descriptive names and the stray punctuation gone, with behaviour left exactly as it is.

Right now TreeViewPopulationThread stores its hosts in a field named hList, set through setHostList(Hashtable hL). executeTask loops over hList.Keys and casts each entry to a HostDetails called hd. It fetches a HostMetrics into a variable misleadingly named hostMetricsList and adds it to hMetricsHash keyed by hd. WorkerThread has the same habits with hDetails, hdtl, hma, hashHm, vma and hashVm. The names hide what each value is, and the "list" suffix suggests a collection where there is only one object. The fix is purely a rename. I call the field hostList and have the setter parameter share that name, using this.hostList to disambiguate, the same way setHostDetails already uses this. hd becomes hostDetails and the fetched value becomes hostMetrics. In WorkerThread the result tables become hostHash and vmHash.

The one real hazard is shadowing. If I forget this. in either setter, the parameter ends up assigned to itself, the field stays null, and the loop in executeTask or the poller later fails on null. So I check both assignments carefully. The start() line only loses its empty statement. The public method names setHostList and setHostDetails stay as they are, so callers are untouched, and the event calls and closeConnection ordering are unchanged. I fix the block comment so it no longer says "hostmetricslist". A test only needs to confirm that a host list set through setHostList is iterated and that each host's metrics are keyed by its HostDetails, as before.